The AR quiz test only checks that a wrong answer turns red. It picks the right answer with a plain click, so it never confirms that a correct answer turns green. The right answer should be chosen the same way as the wrong one, by touch, and its color should be asserted.

Today the test builds answer objects through a local Answer helper. The helper sets falseColor to red but leaves trueColor unset. The wrong answer "dog" is touched with Host.Touch, and the test asserts both its red color and the WrongAnswer panel. The correct answer "cat" is discarded and activated through Player.Click("Quiz/cat"), so only the RightAnswer panel is checked. That leaves the success coloring untested, and it uses a different input path than the wrong-answer case.

I'll have the helper also set trueColor to green and keep a reference to the "cat" answer. Then I'll touch it with Host.Touch, just like the wrong one, and assert that its SpriteRenderer color becomes (0, 1, 0) before checking RightAnswer. Touching it, rather than clicking, keeps the two cases symmetric and tests the touch path the AR scene probably uses. The separate MenuTests change waits 2 before asserting UpdatePanel is hidden. That is probably a timing fix that needs no further work here.